In Classic mode the speed toggle's icon doesn't reset. It should show the x1 icon as soon as it appears. After a game ends while at x2, the next game should start back at x1, with an icon that matches the real ball speed.

Today ArowCtrl.SpeedReset hides the speed switch and puts _velocityRate back to 1 and _shootRate to 0.13. It never touches the button's image, though. The Speed button keeps whatever overrideSprite it had last. A fresh game after playing at x2 then shows the x2 icon while the balls move at x1, and the first appearance has no sprite state at all. The fix is to set BallMgr.UI._btnSpeedSwitch's overrideSprite to _sprSpeedX1 right inside SpeedReset. Resetting there keeps the icon tied to the rate reset, so I don't have to chase every caller of a new-game or restart path.

The Classic test should change so the first "show" after the button appears expects "Speed[speedX1]". A new case should switch to x2, lose by touching the fail line, click Play, fire again, and confirm the button reads speedX1. I still need to confirm the restart path actually runs through SpeedReset.